When exporting polylines for construction fails partway, the error is shown but the tool carries on. It then tries to join and copy lines that were rolled back. Joining can also stop early without any message, leaving lines unjoined. When the exported lines are cleaned out of the current drawing, one bad line silently stops the cleanup, so some lines stay behind and nobody is told. The export should stop cleanly after a failure. Joining should handle every line. Cleanup should remove what it can and say how many lines it could not remove.

Right now the export block builds 3D polylines inside transaction tr and collects their ids in polyPlineCollection and ListOFPolylines. If anything throws before tr.Commit(), the catch shows a MsgBox and then falls through. Disposing tr undoes the export, but the join and copy steps that follow still run on those ids. The comment above the commit says as much: they work on ids that no longer exist. The fix is to stop there. After the message, I hide LBL_Exporting, because nothing later will reset it on this path, and return.

The join step has a different cause. The outer foreach walks polyPlineCollection while the inner work trims its end, so an id consumed by an earlier pass can come up again. Opening it throws, and the outer catch ends the whole join step. I could rewrite this as an index loop that adjusts for removals. It is simpler to snapshot the collection into an ObjectId array with CopyTo and iterate that. Before each pass I check Contains against the live collection and skip ids that are already gone. The inner join logic stays untouched. Ids that are still present but were joined into another line should, I expect, have been removed by that pass. I still need to confirm that every id the inner code erases is also removed from polyPlineCollection. If any is not, the skip misses it and the old throw comes back.

In the erase-after-copy step, a single foreach sits inside a try with an empty catch. One failed GetObject or Erase abandons the remaining lines with no sign of it. I wrap each item in its own try and count the failures. After the loop I show a single exclamation MsgBox saying how many polyline(s) could not be removed. I would rather report a count than show one dialog per line. The outer empty catch stays as it is.

Separately, both export branches do `pl3D = new Polyline3d()` and never add that object to the database. The real work happens on the object opened from plyLinID. That leaves an unmanaged, non-resident object behind on every line. I dispose it right after creation, which is after SetDatabaseDefaults in the first branch. I need to check that nothing later reads pl3D, because it will now hold a disposed object.

A test should cover three things. First, force an exception during export and check that the drawing is unchanged, no join or copy happens, and the label is hidden. Second, export several lines where some join into others, and check that the join step finishes for every remaining id instead of stopping at the first consumed one. Third, make one or more erases fail, for example a line on a locked layer, and check that the other lines are still erased and the reported count matches.